In the ScannerDemo code that reads controller and slave information, the local variable holding the size of one SlaveInfo record is misspelled as "Salve". This makes the code harder to read and search. The name should be spelled correctly wherever it is used. Behaviour must not change.

The method computes the marshalled size of one SlaveInfo record once, into a local called sizeofSalveInfo. That value has two uses. It sizes the unmanaged buffer, which is the record size times maxSlaveCount (32 * 4 records). It also moves curPointer forward after each record is copied out with Marshal.PtrToStructure. The neighbouring local sizeofControllerInfo is spelled correctly, so the misspelling stands out, and anyone searching for "Slave" misses this variable. I rename it to sizeofSlaveInfo in the declaration and at both uses. A project-wide search-and-replace on "Salve" is a broader option, but it could touch things I don't mean to change, so I keep this to a rename of one local.

The name is local to the method, so nothing outside it depends on it. The assigned value, the allocation and the pointer arithmetic all keep their expressions. Because only the name changes, the compiler is the main check: if any reference is missed, the build fails. It is still worth running the demo once to confirm that the slave records are read exactly as before.